The scripted Player that drives our end-to-end job tests can only left-click and drag. Because of that, none of the inventory's stack gestures are covered. These are right-click to take half a stack and place one, double-click to collect, Alt-drag to distribute, and Alt + right-click on food to eat it. A regression in any of them, or in the transfer messages they send to the server, would go unnoticed. The job tests should perform these gestures the way a player would and check exactly what reaches the server.

Today the food test in PlayerJobTests presses Alpha2 on the cooked meat and Alpha3 on an empty slot. It then waits for a `selectSlot` line and asserts that exactly one `eat` with slot 1 arrived. The inventory-drag test opens the backpack and performs three drags, the last one refused with "Only head armour fits there". It then closes the inventory and eats slot 3 with Alpha4. The comment on the shift-click test says plainly that the Player's `click` is left-click only, which is why shift-click was the only stack gesture we could reach. The cause is the Player's missing input verbs, not the game.

The Player therefore needs a right-click, a double-click, and a way to hold and release a modifier key around other commands. The other job tests in this round also lean on new verbs, such as a slider set, a wheel scroll and a pan, so the harness work is broader than this file. Once those verbs exist, the shift-click comment is stale and I drop it. The shift-click test itself stays, since it still covers a real gesture.

For food, I keep the number-key path and add a second route in the same test. It opens the inventory, waits briefly, holds LeftAlt, right-clicks Hotbar/Slot1 and releases. The wait can no longer be "a `selectSlot` line appeared", because that arrives before the second eat. It becomes "two `eat` messages received". The assertion becomes slot 1 for both, while `selectSlot` must still be a single message for slot 2.

For stacks, I extend the drag test rather than writing a new one, because the inventory is already open there with the berries laid out. The sequence is:
- a right-click on Slot22, which arms half the stack;
- a right-click on empty Slot30, which places one;
- a double-click on Slot23;
- an Alt-drag from Slot24 across Slot31 and Slot32.

I wait for the client hint "Half stack selected: 5. Right-click places one; drag places the half." so the UI side is pinned too. LeftAlt must be released before the later "key I" and Alpha4, or the eat could be read as an Alt gesture.

On the server side I compare the `transfer` log lines literally, in order, with the "transfer " prefix cut off:
- a quantity transfer of count 1 from 22 to 30;
- a collect with from and to both 23;
- a distribute from 24 to 32 with count 0 and targets 31 and 32.

Count 0 there probably means "split evenly". Matching the exact JSON, field order included, is strict. But that strictness is the point: it fixes the wire format these gestures produce. The existing `moveItem` assertion stays and proves the stack gestures don't leak into plain moves.